In the non-standard material dialog, deleting a line's last remaining drawing leaves that drawing still visible in the drawing panel, even though it has been deleted. The panel should end up empty, so users aren't shown, and don't try to act on, a drawing that no longer exists.

On delete, the handler calls _orderItemDetailUploadPicsAppService.DeleteAsync only when file.Id is non-empty and not Guid.Empty. It then removes the entry from orderItemDetailUploadPicDtos and calls BindFileView with the shorter list. BindFileView probably adds a control per item without clearing panel1 first. When the list still has entries, that may hide the problem or duplicate things. When the list is empty it adds nothing, so the old drawing's control stays in panel1.

I could make BindFileView clear the panel itself, but it likely has other callers whose behaviour I would need to check. So I clear panel1.Controls right before the rebind in this handler, and I update the comment to match. A test should open the dialog with one uploaded drawing, delete it through its linkDelete_ link after confirming the message box, wait until the list is empty, and assert that panel1 has no controls.